The menu tests for job 4 with job 17 say that sound and vibration follow the player's settings, but the sound half only proves that SoundManager honours the setting when the test calls Play on it directly. Nothing checks that the sounds the game itself makes are muted or played. The test should reach the bot's table the normal way and check the sounds that play there: the deal and the sort button. Two assertions elsewhere in the menu tests go beyond what those tests are about and should come out.

Right now ANewPlayerIsMatchedWithTheBackendsBotWithSoundAndVibrationAsSet finds the SoundManager and calls sound.Play with audioSources.click and audioSources.gold. It then checks the click and gold playCounts against the setting, and the draw playCount against zero. Only after that does it open the crate room and find a match. The vibration half is honest, because Handheld.Vibrate is logged by the game's own match-found path. The sound half is not. If the table played its sounds some other way, or skipped the setting, this test would still pass, because the test itself is the only caller.

I want the sounds to come from the game. I run matchmaking until scene 3 is active and uc.myCards.Count reaches 10, so the deal has finished. Then I press the sort button through InGameController.SortButtonPressed. The expectations become: distribute played once for the deal, click played once for the sort button, and gold never played. With the settings turned off, all three counts are zero. I look up the SoundManager after the scene change, so I read the counts from whichever manager is current at the table. Waiting only for ActiveScene == 3 would be too early, because the deal may still be running and the distribute count would flicker. That is why the wait includes the hand size.

I do not keep the old direct Play calls alongside the new checks. They would add click and gold counts that the table then has to account for, and they test nothing the new path misses. The new counts assume the deal plays distribute once rather than once per card. That is what the test pins down, and it needs to match the table code.

Two other assertions come out of this file. In the table-scroll test, the unlock press on room 2 and its no-money popup are about the unlock flow, not the scroll's animations and effects. The ad-loading test's check that no AdLoadAnswer object exists is about a detail of objects rather than the behaviour the test describes. Whether either is covered elsewhere still needs a look. The helpers this file uses, such as Failing and Restart, are moving from StartFixture up to GameTest. The calls here should keep working unchanged, and I should confirm they do.